This connection file still imports namespaces it no longer uses, among them the AISCSpecifications namespaces and aliases and a DxfDrawing alias. These stale imports tie the file to assemblies it has no need for and get in the way of reorganising the DXF drawing code. Only the imports the file actually uses should remain.

The file's usings include `using AISCSpecifications` and three aliases: `AISCMembers` for Members, `AISCAnalysis` for Analysis.SteelFrame, and `DXF` for `General.DxfDrawing`. The DXF drawing types look to be moving out of `General.DxfDrawing`; a new test builds them from `DxfDrawing` and `SteelFrameConnectionElements.Drawing.Dxf`. If they do, the `DXF` alias would no longer resolve, and an alias that nobody uses should not be the thing that breaks the build. I believe none of the four are referenced in the rest of the file. I still need to search the body for `AISCMembers.`, `AISCAnalysis.`, `DXF.` and any bare AISCSpecifications type name before I delete them.

I'm removing the imports outright. I could instead point `DXF` at the new namespace, but an alias with no users would only hide dead code. The other imports stay: Database, Framework, Registry, the `SFCNXELE` and `CNXFRWK` aliases, and the rest. Several other files get the same cleanup. There is no new behaviour to test here. The check is that the project compiles, and if the AISCSpecifications reference is dropped, a clean build with it gone is what confirms nothing still relies on it.